The UI test that adds a flight to the Rome trip only checks the airline name. It should also confirm that the departure and arrival airports and the trip's duration reach the saved flight, so that a broken mapping in the add-flight flow is caught.

Right now the test drives each "pb" + kind + "_Click" handler with the answers from fill. It then checks the type order in rome.PrArrItems and checks only PrCompany.PrName on the third item, an ItemFlight, against "El Al". If the flight dialog dropped or swapped the airports, or saved the wrong dates, the test would still pass. The fill data probably supplies JFK and TLV and a one-day span, but I still need to look at the answers to confirm that.

I'll cast the item to ItemFlight once and compare one object array: the name, PrDepartureAirport.PrAirportCode, PrArrivalAirport.PrAirportCode, and the rounded total days between PrFromDate and PrToDate. A single array assertion makes a failure show every field at once, rather than stopping at the first field that fails. Rounding the days keeps the check from depending on time-of-day parts of the dates. The day count goes in as 1.0 because Math.Round returns a double, and a boxed int would not match it. The hotel, car and train assertions stay as they are.